The COM interop declarations for the Threed controls pass raw numbers to their attributes, such as `TypeLibType((short) 144)`, `InterfaceType((short) 2)` and `TypeLibFunc((short) 0x40)`. Nobody can tell from reading them which typelib, interface or function flags apply, and the same value is written in decimal in one place and hex in another. I want every one of these attribute arguments to say what it means, using the framework's named flags. The metadata must not change: each interface, class and method must keep exactly the flags it has today. The same cleanup should apply to the related interop file, which also uses a bare `TypeLibFunc(64)`.

Every `TypeLibType`, `TypeLibFunc` and `InterfaceType` attribute in this file passes its argument as a cast integer. The interfaces `ISSFRCtrl`, `ISSPBCtrl`, `ISSPNCtrl`, `ISSRBCtrl` and `ISSRICtrl` carry `TypeLibType` of 144, written as `(short) 144` in one place and `(short) 0x90` in the others. Their event interfaces carry `InterfaceType((short) 2)`. Each `AboutBox` method has `TypeLibFunc((short) 0x40)`. The coclasses `SSCheckClass` and `SSCommandClass` use `TypeLibType((short) 38)`, and the `_Event` helper interfaces use `TypeLibType((short) 16)`. All of these compile and work, but they hide what they mean.

Each number maps to a combination of framework enum members, so I need to decode them exactly.

- 144 is 0x90. That is `TypeLibTypeFlags.FNonExtensible` (0x80) together with `FHidden` (0x10).
- 38 is 0x26. That is `FControl` (0x20), `FLicensed` (0x04) and `FCanCreate` (0x02).
- 16 on its own is `FHidden`.
- For functions, 0x40 is `TypeLibFuncFlags.FHidden`.
- For `InterfaceType`, the value 2 is `ComInterfaceType.InterfaceIsIDispatch`.

I'll use the enum-typed constructor overloads that these attributes already provide, and combine flags with bitwise OR. That way the meaning is readable at the declaration and the emitted value stays the same.

One alternative is to keep the short overloads and add a comment beside each number explaining its bits. I reject that: comments drift, and the enum overloads exist for exactly this purpose. Another option is to define local named constants. That would add project-specific names for something the framework already names, so I reject it too. Swapping the `short` overload for the enum overload changes which constructor the attribute records, but the stored flag value is identical. Code that reads the attribute's `Value` property should see the same number.

Everything else stays untouched:
- the `Guid` strings,
- the `DispId`s, `ComSourceInterfaces` strings and `DefaultMember` names,
- the `MethodImpl` options, which are already named.

I also won't reorder attributes, even though their order varies between declarations. Reordering adds noise and has no effect.

The edge cases are the combined values. If I get the OR wrong, the metadata shifts silently. For example, dropping `FNonExtensible` from the control interfaces changes the typelib flags, and dropping `FLicensed` from the coclasses changes the class metadata. I'll check each combination against the original number. I'll also cover every occurrence, including the empty `_Event` interfaces `ISSCBCtrlEvents_Event`, `ISSFRCtrlEvents_Event`, `ISSRBCtrlEvents_Event` and `ISSRICtrlEvents_Event`, and the ones that carry `ComEventInterface`. The other interop file has its own `AboutBox` marked `TypeLibFunc(64)`, which should become `TypeLibFuncFlags.FHidden` as well for consistency. Other files in the namespace probably contain more of these numeric forms, and they still need a look.

A test should use reflection to read `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `TypeLibFuncAttribute.Value` for each affected type and method, and compare them with the previous integers:
- 144 for each control interface,
- 2 for each events interface,
- 38 for `SSCheckClass` and `SSCommandClass`,
- 16 for each `_Event` interface,
- 64 for each `AboutBox`.

That pins the behaviour to be unchanged, so a wrong enum combination in a later edit would fail the test instead of quietly altering the COM metadata.